The project folders have dropped their numbered prefixes: 019_MMSMaster is now MMS_Master, 018_KSP is now KSP, and 020_KFrameInstaller is now K_FrameInstaller. The build-check tests still point at the old folder names. As a result they cannot find the project files for the menu program, the KSP program or the installer. These tests should follow the new layout so that they keep checking two things: every resource key and URI resolves in the build, and every type the XAML names exists somewhere.

Two test methods each build a list of `Program` objects. `EveryResourceKeyAndUriResolvesInTheBuild` and `EveryTypeTheXamlNamesInACommandOrStaticStandsInTheBuild` each create a `Program` from a relative csproj path, an exe name and, for the menu, the extra UIShared and KnobDotNet projects. The first argument still reads "019_MMSMaster/MMS_Master.csproj", "018_KSP/K-Frame_KSP.csproj" and "020_KFrameInstaller/K_FrameInstaller.csproj". Those folders no longer exist under those names, so whatever `Program` does with the path will probably fail or silently find nothing.

The fix is to swap in the new folder names and leave everything else alone: the csproj file names, the exe names, and the UIShared and KnobDotNet paths, which never had a prefix. The project list is duplicated across the two tests. Pulling it into a shared field would be tidier, but it is a separate change, so I only correct the strings in both places. The menus test in another file searches upward for "019_MMSMaster/src/Menus", and its path and doc comment need the same update. I also still need to look for the old names anywhere else, such as solution files, project references and build scripts, since a stale reference there would break the build before these tests even run.

Once the paths are right, both tests should resolve all three projects. They should report missing keys and types as before, with an empty missing list on a clean tree. If a path stays stale, a test that passes only because it found no files to check would be misleading. It is worth confirming that `Program` fails loudly when a csproj path does not exist.